Toggling the printer between Lock and Unlock does not register as a pending device change. When the user closes the page afterwards, they are not reliably asked to apply the printer change, so it can be lost. A printer lock/unlock should be treated like the other device settings. On closing, the user should be prompted to apply it, and it should take effect after they confirm with the password.

Both printer radio handlers, radBtn_Printer_Lock_CheckedChanged and radBtn_Printer_Unlock_CheckedChanged, set iCurPrinterSetting to 0 or 1. They then call CheckInterfaceSettingChange with the Bluetooth, IR, serial and parallel values. That call never sees iCurPrinterSetting, so a printer toggle is compared only against the interface settings. It probably leaves the device-change state untouched. The printer belongs with the devices: CheckSetting already takes it in the device group, after iCurRDDSetting, iCurODDSetting, iCurFPYSetting and iCurNHDSetting. So both handlers should call CheckDeviceSettingChange with those four values plus iCurPrinterSetting. The CheckSetting call and the clearing of radBtn_LockAll stay as they are. I still need to confirm that CheckDeviceSettingChange compares the printer against its saved value, since I have not read it yet.

For tests, the existing closing test clicks the FPY lock alongside the printer lock. Because FPY is a device, it can mark the change pending even when the printer alone would not, so it hides this bug. I'll make the test press only the printer lock, answer Yes with the password, close, and assert that only the printer slot becomes 0 while FPY stays 1.